When a backup is merged into the live database, a row that refers to another row of the same table (a self-reference) can keep pointing at the source's old id. If that parent row was matched to an existing live row, the link breaks or points at the wrong row. Self-references should follow the match, just as references between different tables do.

Right now the merge for each table copies rows into a stage table. The earlier steps match staged rows against live rows and record those pairs in merge_map. Then it inserts with OVERRIDING SYSTEM VALUE, so the source ids are kept. References from child tables get rewritten through merge_map before those tables are processed. A column that points back into its own table is only rewritten while the table is being staged, and this table's own matches are not in merge_map yet at that point. So those columns keep stale old ids.

The fix is to run one more UPDATE on the stage, after matching and before the insert. It covers every foreign key whose Child and Parent are both this table and which has a single column. The UPDATE rewrites the column from merge_map rows where tbl equals the table. The comparison is done as text against old_id, and new_id is cast back to the column's type. I skip keys whose column is not among cols. Composite self-keys stay out of scope, because merge_map holds one id per row. Exec needs to take parameters so the table name can be passed as @table.

A test should merge a table where the child row references a parent that matched an existing live row. After the merge, the child must point at the live id. A row whose parent was not matched should keep its own id.